Building a filter from relationship conditions fails when a related object in the query has no rule set. The code dereferences Rules.Condition and throws a null reference. A related object without a rule set should be handled without error, so queries with bare relationship entries still build.

For each entry in relationshipFilters, the loop builds a DataFilter right away by parsing conditionBuilderQuery.Rules.Condition into a LogicalOperator. When Rules is null, as it can be for a related object the user added without any rules, that access throws before the loop even fetches the right business object or the published relationship. The nearby comment already says the group is attached to the root only when the object has rules of its own, so a missing rule set should not be fatal. The smallest fix is to leave dataFilter null when Rules is null and build it only when a rule set exists.

The code after this point in the loop still needs a look. Anything that uses dataFilter or Rules further down has to tolerate null, probably through the same "has rules" check that decides attachment. I'll update the comment to match. A test should cover a relationship entry with null Rules and check that the filter builds without throwing and that no group is attached for that entry.